Opening agent management for a rider whose partner has AI dispatch enabled, and asking for the unshared stores part first, currently crashes. That part doesn't exist for such branches. The popup should open on the basic part instead, and it should not offer an unshared-stores part.

In the management popup's setup, the UnsharedStores part is only added to ManagementParts when the agent's Partner does not have IsAiDispatchEnabled set to true. The first part is then picked with a plain indexer, ManagementParts[part]. So when a caller asks for UnsharedStores on an AI-dispatch branch, the key is missing and the lookup throws KeyNotFoundException. The existing comment even says so. I could add the part anyway and hide it, but skipping it is deliberate. So I'll make the selection tolerant: use TryGetValue, and fall back to the Basic entry when the requested part is absent. This assumes Basic is always registered, which looks true but is worth a glance. The ForceClosed handlers are still attached before selection, so ordering is unaffected. The comment needs updating to describe the fallback.

A test should sign in, give a rider with IsAiDispatchEnabled true, open the popup asking for UnsharedStores, and assert two things. SelectedPart should be an AgentBasicViewModel, and ManagementParts should not contain UnsharedStores.